In the Enemy class, the method that moves the enemy toward its current waypoint is named movePlayer. Its animation-speed parameter is misspelled and named as though it is always a walking speed, yet the chase code also passes a running speed through it. These names mislead anyone reading the AI code. Rename them to describe what they do, with behaviour unchanged.

Enemy has one private helper for movement. It takes the vector from transform.position to the current waypoint in _waypointsPositions and dots it with transform.forward. If the result is at least _minfaceValueforMovement, it sets the animator's "Speed" float and moves the enemy forward by _movementSpeed times Time.deltaTime. Two call sites use it. The patrol branch passes _navMeshWalkingSpeed and _animationWalkingSpeed. The chase branch runs when the enemy is beyond _fightingDistance and layer 2 is in "Idle", and it passes _navMeshRunningSpeed and _animationRunningSpeed. The name movePlayer is wrong because the method moves the enemy. The parameter _animatonWalkingSpeed is misspelled and is also wrong for the running case. I'm renaming the method to moveEnemy and the parameter to _animationSpeed. A wrapper or an overload would only leave the misleading name in the code, and this is a private method with two callers, so a plain rename is enough.

This is a naming change only. The dot-product check, the "Speed" parameter name, the movement formula and the arguments at both call sites all stay exactly as they are. Because the method is private, nothing outside Enemy can reference it. Still, I should probably search the project for any string-based calls such as SendMessage or Invoke with "movePlayer" before I rely on the compiler. No new test is needed for this. A quick play check that enemies still patrol at walking speed and chase at running speed would confirm nothing changed.